The ring view's display settings page cannot be built from a global settings object and the ring view's own display settings. So the options tree has no ring view branch with its pages under it: grid axes, priming points, ring outline, toe and collar circles, and ring glyphs. Changing the ring view's display settings also does not reach the page's own change handling. The page should be buildable from those two inputs, show all of those pages under it in a fixed order, and follow edits to the ring view settings while it is open.

Today the section only declares its parts. There are fields for the axes, priming point, ring outline, two circle overlay and ring glyph sections, a stored RingViewDisplaySettings, and a systemSettings_PropertyChanged handler, but nothing creates those sub-sections or hooks up that handler. The axes field is also typed as AxesDisplaySettingsSection. The axis page I want to use is AxisDisplaySettingsSection, which takes the grid display settings, so I retype the field to match.

I am adding a public constructor that takes the global settings and the ring view settings, passes both to the base, and keeps the settings in displaySettings. It builds each sub-section from the matching part of the settings: GridDisplaySettings for the axes, then PrimingPointDisplaySettings, RingOutlineOverlayDisplaySettings, ToeCircleOverlayDisplaySettings, CollarCircleOverlayDisplaySettings and RingGlyphDisplaySettings. Each one is attached with AddSubSection under node_parent in that order, and the property change handler is subscribed. I build the sub-sections from the settings objects the page is given, not from copies, so edits on the sub-pages land on the same RingViewDisplaySettings the page listens to. The array I loop over needs an explicit cast on its first element so VB infers the common base type AbstractTreeBasedOptionsSection.

Some edge cases. The toe circle page gets the str_Show_Toe_Circles caption, but the collar circle page gets Nothing. I still need to check how CircleOverlayDisplaySettingsSection treats a Nothing caption, because the tree node must not end up blank. The axis section's public constructor puts the Y axis page under the X axis page itself, so the ring view page only adds one axis node. Subscribing to displaySettings.PropertyChanged assumes RingViewDisplaySettings raises that event, which I should confirm. The handler is never removed. That is probably acceptable only if the section lives no longer than the settings, and it needs a look.

A test should build the section from a populated RingViewDisplaySettings and check three things. Six sub-sections must sit under node_parent in the stated order. The axis page must carry a Y axis child. Changing a ring view setting, such as the grid overlay type, must reach systemSettings_PropertyChanged.